Two debug log messages in Controller1, the rotation-count message and the direction dictionary dump in ShowDirDic, are built with string.Concat calls. These are harder to read than the plain string concatenation used elsewhere. I want them written in the simpler style, with the logged text exactly the same as now.

Right now the rotation code passes string.Concat(count, ",是否执行", Mathf.Abs(angleTotal)/rotateSize) to Tools.Log, and ShowDirDic passes string.Concat(entry.Key, " - ", entry.Value) for each entry in dirDic. Both work, but the explicit Concat calls with mixed int, float and GameObject arguments are noisy for a one-line debug message. Writing them with the + operator reads more naturally. The compiler lowers it to a string concatenation, so the logged text should come out the same.

Precedence needs a quick check. In count+",是否执行"+Mathf.Abs(angleTotal)/rotateSize the division binds tighter than +, so the ratio is computed numerically before it is appended. It is not glued on as separate pieces. In the dictionary dump, int + string gives a string first, so entry.Value is appended through its ToString, just as before. A null value should still produce an empty segment. Nothing else needs to change. A check only needs to confirm that both log lines print the same text as before for sample values.